On the adventure charge screen, clicking an unfinished recharge or consumption task keyed to the accepted state does nothing useful. A top-up task in that state should send the player to the shop's recharge page. A consumption task in that state should show the "条件未达成！" notice.

Right now, for ADDCHARGE and SINGLEMAXCHARGE, the click handler closes the screen and opens UIShop at ShopPage.SHOP_RECH only when data.Status is CAN_SHOW or OPENED. The ADDCONSUME branch shows the "条件未达成！" message for 3000 under the same condition. CAN_SHOW is the wrong status to key on. An in-progress task is probably reported as ACCEPTED, so the handler falls through silently for exactly the tasks the player still has to work on. I am replacing CAN_SHOW with ACCEPTED and keeping OPENED. Adding a third status would blur what "unfinished" means. Other statuses, such as claimable ones, must stay out of these branches.

UITask's achievement filter also tests a status, CANNOT_FINISH. It needs to move to the same status set so both screens agree. Player's uses of GradOpenType probably need qualifying with global:: to avoid a name clash. Other TaskStatus users still need a look. A test should check that an ACCEPTED top-up task opens the recharge page and that an ACCEPTED consumption task shows the notice.